Several local variables in the plugin's reflection and asset-loading code have names that say the wrong thing about what they hold. The asset bundle is named as if it were an image. The reflected type `PlayerBehaviour` is named as if it were the eye slot's type. A field handle is named as if it were the array it points to. The method handle does not match the method it looks up. Anyone reading or changing this code is likely to be misled. Please rename these locals to describe what they actually contain, with no change in behaviour.

The plugin loads a bundle next to its DLL and pulls `clothes-slot.png` out of it as a sprite. It then uses reflection in three places. It reads `_spawnGameData` from `PlayerEquipmentUI` to feed the eye-shape slot. It reads the `world` and `player` properties and rewrites `_playerBehaviours` on `PlayerBehaviourSystem` so the new slot is registered. It invokes `OpenVisualItemPanel`. The logic in each place does what it should. The trouble is the names of the locals holding the intermediate handles.

Each name is misleading in its own way. `assetImg` holds an `AssetBundle`, not an image, which makes the following `LoadAsset<Sprite>` call read as if it were loading from a sprite. `playerEqInfo` suggests information about the player equipment, but it is the `FieldInfo` for `_spawnGameData`. In `CopyWorldAndPlayer`, `eyeSlotType` is assigned `typeof(PlayerBehaviour)`, not the eye slot's type. The properties are looked up on `PlayerBehaviour` and then read off `eyeSlot`, which probably works because `PlayerVisualsSlotUI` derives from `PlayerBehaviour`; the slot is appended to a `PlayerBehaviour[]`, so it must at least be assignable. The current name hides that relationship. Worst is `playerBehaviours`, which reads like the array itself but is the `FieldInfo` for `_playerBehaviours`. Right next to it, `oldBehaviors` and `behaviors` are the real arrays, so `playerBehaviours.SetValue(pbSystem, behaviors)` is easy to misread. Finally, `getItemPanelMethodInfo` names a method that does not exist, when the lookup is for `OpenVisualItemPanel`.

I'm going to rename these locals so that each one says what it is: `assetBundle`, `spawnGameDataField`, `playerBehaviourType`, `playerBehavioursField` and `openVisualItemPanelMethod`. The `Field`/`Method` suffix keeps reflection handles apart from the values they produce. That is the distinction that matters most where a handle and its value sit side by side.

I considered restructuring the reflection, for example by caching the `FieldInfo`/`MethodInfo` handles in static fields or wrapping them in helpers. That would change when the lookups happen and how failures surface, which goes beyond the ask. I'm also leaving `pbType`, `pbSystem`, `world`, `player`, `spawnGameData` and the two array locals alone. Their names are terse but accurate, and renaming them would only widen the change.

Everything else has to stay exactly as it is. The reflection strings `"_spawnGameData"`, `"world"`, `"player"`, `"_playerBehaviours"` and `"OpenVisualItemPanel"` do not change. Neither do `PrivateFlags`, the null check before invoking the panel method, or the `[false, _slotUI]` argument list. The bundle name `"clothingui"` and the asset name `"clothes-slot.png"` stay the same too. All the renamed identifiers are method locals, so nothing outside their own method can refer to them. The only risk is missing a use inside the same method and leaving a dangling name, which the compiler will catch.

There isn't much to pin down with an automated test here, since the behaviour depends on the running game. The build has to succeed. In game, the checks are that the slot sprite still loads from the bundle, that the eye-shape slot still gets its items from `spawnGameData.eyeShapeItems`, that the slot is still appended to the behaviour system and started via `PlayerStart`, and that clicking it still opens the visual item panel.